The date-entry key handling calls `.ToString()` on values that are already strings, and the XML tag-saving code wraps new elements in a second, needless `XElement` copy. This redundant work clutters the code and hides its intent. I want both cleaned up, with input filtering and saved XML unchanged.

In the key-press handler, the month checks read one character with `this.Text.Substring(4,1)` or `Substring(5, 1)` and then call `.ToString()` before comparing with "0". `Substring` already returns a string, so the extra call does nothing except return that same string. I am dropping it and comparing directly. That keeps the rule the comments describe: after a leading 0 a second 0 is refused, and after a 1 only 10–12 are allowed. The first branch still assumes at least five characters are typed. That is a separate concern and I am not touching it here.

The XML code has the same kind of noise. `new XElement(new XElement("v", ...))` builds an element and then copies it, and the same happens with "d". The copy constructor should give the same name and children, so constructing once is enough. A test should confirm that the saved tag XML and the returned "d" element keep their structure, and that the month digit filtering still accepts and rejects the same keys.